Boolean values come out of the value-to-text conversion as "True" and "False", because they are written straight from ToString. The output is meant to be JSON-style text, where only lowercase true and false are valid. Booleans should be written as lowercase true and false so the result parses.

Right now the method writes null as "null", quotes any value whose lowercased runtime type name contains "string", "datetime" or "char", and writes everything else from ToString. A bool's type name, "system.boolean", matches none of those substrings, so it drops to the final ToString branch and comes out capitalised. That is the whole cause. The comment even notes that booleans go through unchanged. I will add a specific check for bool after the quoting test and before the general fallback, mapping the value to the literals "true" and "false". I won't lowercase the ToString result in general, because that would also change other types' text. A boxed nullable bool arrives as either a plain bool or null, so both cases are already handled.

The comment needs updating to match. Any callers that compare against or parse "True"/"False" in this output probably need a look too. A test should check that true gives "true" and false gives "false". It should also check that a string "True" still comes out quoted as-is, that null still gives "null", and that numbers are unchanged.